When two parts of the game ask for the same character deck, book deck, book backs or character backs while that asset bundle is still loading, the asset manager mishandles the second request. For character and book decks it tries to register the same id a second time. For the back assets it resets the reference count and starts another load. Every concurrent request should get its callback once the single in-flight load finishes, with the reference count counting every requester. Then screens that open at the same moment stop failing or double-loading.

Each load method first checks whether the assets are already stored, in CharacterAssets, BookAssets, BookBackAssets or CharacterBackAssets. If so, it bumps the reference count and calls back right away. Otherwise it logs, sets the count to 1 and starts LoadBundleAsync. The reference count is set before the load finishes, so during the load there is a window where the count says "requested" but the asset is still missing. A second caller in that window falls through to the load path. For decks, `_characterAssetRefCount.Add` (and probably the book equivalent) throws on the duplicate key. For backs, `_bookBackAssetRefCount = 1` wipes the first caller's count and a second bundle load starts, which Unity probably rejects for an already-loaded bundle.

I plan to add a middle case to each method. If the asset is not stored but the ref count already shows a load in progress (the key is present for decks, or the count is above 0 for backs), I increment the count and start a coroutine. That coroutine yields each frame until the getter returns non-null, then invokes the callback with it. One generic helper taking a getter and the callback covers all four asset kinds. I considered keeping a list of pending callbacks per id and flushing it inside the store step. That means new per-kind state and touching LoadBundleAsync's store path. A frame-polling wait keeps the change local to the load methods.

Polling never ends if the load never stores a result. It also needs a look for unloading during the wait, because the unload logic may remove the ref count while a waiter is still pending. A test should fire two requests for the same id in the same frame. It should assert one "Loading" log and one bundle load, both callbacks receiving the same object, and a ref count of 2. It should repeat this for each of the four kinds.